Several JsonSerializer calls pass an explicit null options argument with a cast to JsonSerializerOptions?. The cast adds noise, looks like an overload workaround, and makes readers wonder whether special options were intended. The calls should read as plain default serialization and deserialization, with identical JSON output and parsing behaviour.

Right now the header in this file is built by serializing an FRalbevelDireqSyncCPP with an empty MachineDataArray and passing (JsonSerializerOptions?)null. The asset list from GetAssetList is deserialized into FRalbevelDireqMachinePakInventoryCPP the same way, and CollectionUtils does likewise for List<AssetCollection>. A null options argument already means default options, so the cast does nothing except pick an overload. I want to drop the argument and rely on the generic overloads' optional options parameter, which defaults to null. I'm not introducing a shared options instance, because that is probably the kind of change that could quietly alter output.

The header matters most. The splice comment says MachineDataArray must come last, as an empty array, with no indentation, so that cutting three characters drops the trailing "[]}". The defaults write no indentation, and that must stay true. A test should pin the header string exactly, and it should check that the spliced result is valid JSON. It should also check that deserializing a sample asset list still fills the same fields. The other call sites that still use the cast need a look too.